The debug status screen shows the wrong unit data when the deck has an empty slot. Units after the gap appear in the wrong view, and the level up and level down actions hit the wrong unit for a given check box. Each displayed view and check box should match the unit it stands for, whether or not the deck has empty slots.

The unit views are created in deck order, but only for non-empty slots. The display loop still indexes `DeckUnits[cnt]` as if the views and deck slots lined up one to one. Once a null slot sits before a unit, every later view gets data shifted by one. It may also pick up null, and leave the last units unshown. The level-up and level-down loops have the same mismatch. They treat `d == null` like a max-level or level-1 unit and still do `cnt++`, so a check box index stops matching the unit it refers to.

The fix is to index a list with nulls removed in the display loop. In both level loops, null slots should `continue` without touching `cnt`. Max-level and level-1 units must still advance `cnt`, because they own a check box. I want to check whether `DeckUnits` returns a fresh list. If it returns the backing list, calling `RemoveAll` on it would change the deck itself. The existing behaviour where a null view skips `++cnt` is left as it is. A test should use a deck with an empty slot in the middle and check that each view shows its own unit. It should also check that a checked unit after the gap is the one levelled up or down.